Each test class that drives a HomePageMatrix window repeats the same scaffolding. The image, letter, HTML and file-copy tests each point the projects folder at a fresh temp folder, select the first project, build and write a project.xml, open FormMain on its second tab, click a button, and close the forms again afterwards. The copies differ only in which settings table they fill and which button they click, so every fix to the plumbing has to be made four times. The tests should keep the same fixtures and behaviour while sharing that scaffolding, so that each test class states only what is particular to its own window.

Today NewImageProject creates a "site" folder with NewFolder and stores its parent in MySettings.Default.projectsFolder with selectIX set to 0. It then builds a C設定 over a new 設定DataSet, calls Read(""), sets check画像複写, and fills the first pcopy定義 row: pics to small, mark.png at 表示率 100 and マーク位置横 100, png output, no Exif copy, no subfolders. It passes that row to the caller's setup and writes project.xml into the site. OpenImageWindow shows FormMain, selects tab 1 and clicks Button画像複写. A private CloseAll closes the image form and then FormMain. LetterTests, HtmlTests and FileCopyTests each have the same three pieces, varying only in the table, the check key and the button.

I want one shared helper that does the site setup and takes a callback to shape the C設定 before it is written. Each class then keeps only its own field values inside that callback. I also want a generic OpenFromMain(Of T) that takes a selector for the button on FormMain, and one CloseAll that all classes share. These helpers probably belong in the common test base or module that already provides NewFolder and Picture. That is where NewSite, OpenFromMain and the shared CloseAll need to be defined, and I still need to check that. The shared CloseAll has to close whichever child form is open, not one fixed form type, and that needs a look when I write it. HtmlTests already has a private NewSite with no parameters. It would clash with the shared one, so I rename it NewAlbum and update its callers.

Order matters. The image fixtures go into site\pics and site\mark.png, so the shared helper must create the site folder itself before I write the pictures. It probably does, given that HtmlTests now creates img, tpl and out on its own. NewImageProject still calls setup on the pcopy定義 row after the defaults are filled and before the write, so a test's overrides still win over the defaults.

I considered a base class with overridable members instead of a callback. The lambda keeps each class's defaults inline, it matches the existing Action(Of DataRow) style, and it adds no type hierarchy. The existing tests should pass unchanged. If they do, that shows the project.xml content, the tab and button path, and the form teardown are the same as before. Tests that run one after another should still close both forms, so no window leaks into the next test.